The log's export and printing features have no automated coverage: ADIF and CSV export, the report, the labels, the envelope print and the QSL card output. Tests cannot put a log of a known size in place quickly. They cannot see what a print preview would render. A file save or open dialog also stalls a headless run. The test helpers should cover all of this, so exports and printouts can be checked without a person clicking through dialogs.

The Ui test module can already raise handlers on a form, read rows through QSO_Module.GetData, and answer modal forms, either with a canned DialogResult or with an Action registered per form type. Export tests need three more things. The first is a fast way to seed a log. I insert rows straight into qso_ plus my_call_act with QSO_Module.ExecNonQuery, one per minute from a given start time on 20m FT8. The rows get distinct calls like K0AA and a unixdate from TimeToUnix, so date-range searches and ADIF field lengths come out predictable. The second is the rendered pages of a print. Rather than scraping the PrintPreviewDialog, I attach a PreviewPrintController to the document, call Print and return GetPreviewPageInfo. That gives a page count for the report and labels, and an image to check for ink on the envelope.

The third is the file dialogs. The export buttons likely open a Save or Open dialog modally. Registering a handler for each dialog type won't work well, since the runtime's dialog window appears as an internal form named DialogForm. So in the modal-form branch, before the per-type handlers are checked, I click the AcceptButton of any modal DialogForm. The dialog then accepts whatever file name the code gave it. That depends on the code always setting a file name, which the export paths probably do, but it still needs a look. Tests should pin the ADIF header and record text, the CSV lines, and the preview page counts.